Two logging problems need fixing. An exception whose message or stack trace contains curly braces can break logging, because that text is treated as a format string. Also, when the log rolls over to a new day's file, the previous file is left open. Exception text should be logged verbatim, and the old file should be closed at rollover.

Right now Exception concatenates exception.Message, a newline and exception.StackTrace, then passes that as the format text to Instance.Output with no arguments. Output probably formats that text with string.Format, though I should check. If so, any brace in the message, such as a JSON fragment or a generic type name, makes the format parse fail, or gets mangled, in the one path meant to record failures. Escaping braces by hand would work but is fragile. Passing a fixed "{0}" format with the joined text as its single argument keeps the text literal and leaves Output's signature unchanged. A test should log an exception whose message contains both "{" and "}" and check that the line comes out unchanged.

Separately, at day rollover the code assigns a new StreamWriter while the old writer is still open, so each rollover leaks the old writer's file handle and may lose buffered output. Disposing the old writer first fixes that. The null-conditional covers the first call, when writer is null. A rollover test should confirm that the previous day's file is complete and no longer locked.